Rotating a factory while placing it doesn't stick. Once the purchase goes through, it snaps back to its default facing. Also, the first rotate press before any facing is saved does not flip it. Separately, when any building finishes constructing, the construction-timer dialog closes even if it is showing a different building. The rotation players pick should persist, and the timer dialog should stay open for the building it belongs to.

On purchase, ManuFactory writes "quay"+name = 1 unconditionally, which wipes out any facing chosen during placement. ButtonRotate makes that worse. It only moves to 2 when the stored value equals 1, and by its own comment a missing key becomes 1. So on a fresh object the first press just writes 1 with no visible flip. I'll treat anything other than 2 as unmirrored, so the first press always goes to 2. I'll also write the default 1 on purchase only when no "quay" key exists. I'm guarding with HasKey rather than reading the value because that keeps an explicit choice intact. One edge case: a key left over from an earlier object with the same name would now survive. That probably needs a look at how names are reused.

When construction completes, the else branch calls DialogTimeXay.instance.Close() blindly. I'll close it only when "hientimexay" matches this object's name. The same three fixes apply to SmallHouse, VatTrangTri, NhaMay and Odat. Tests should pin down four things. Rotating during placement keeps facing 2 after purchase. Not rotating gives 1. The first press on a fresh object gives 2. A building that finishes while the dialog shows another building leaves it open.